The main menu scene's handlers have names that say nothing about what they do. The Online button runs a method called ResetTime, though it actually opens the online mode select screen. Story and Versus go through RequestOptionOne and RequestOptionTwo. The callbacks run after the menu transition are named firstFunction through fourthFunction. Anyone wiring buttons or debugging the menu has to read each body to learn what it opens. The names should describe the destination, and behaviour should stay exactly the same.

Each menu button queues a callback through QueueMenuIn, which adds it to TransitionHook. The callback then removes itself from the hook and opens its destination. ResetTime sets the loading indicator and loads OnlineModeSelectScene. thirdFunction starts the story. fourthFunction opens MultiplayerSelectController. secondFunction loads LeaderboardScene. firstFunction opens MainOptionsScene with skipIntro set. The bodies are fine. The names are the whole problem, and ResetTime is actively misleading because it suggests a timer reset.

I'm renaming them to OpenOnline, OpenStory, OpenVersus, OpenLeaderboard and OpenOptions. The public request methods become RequestStory and RequestVersus, matching their button labels. RequestOptions and OnLadderClick already read well, so I leave them alone.

The self-unsubscribe inside each callback uses its own method name. That has to change together with the declaration. If the -= still pointed at the old name the code wouldn't compile, and if it pointed at a different handler the hook would keep firing on every transition. I could have folded these into lambdas, but a lambda cannot remove itself from the event as easily, so named methods stay.

The Wire calls in the setup code refer to RequestOptionOne, RequestOptionTwo and ResetTime, so they must move to the new names too. Because the request methods are public, anything else that calls them, such as inspector-bound UnityEvents, probably needs a look. A serialized binding would silently break on a rename instead of failing to compile. A test should press each button and confirm the right scene or controller opens exactly once, and that a second transition does not fire the callback again.